A worker whose mood hits the bottom of the scale needs covering by a test. They should break down: stop what they are doing, spend a stretch on a mood break, and notify the player that they are unable to work. Nothing checks this yet, so it could silently regress.

The worker tests already check mood states, for example that Bob can be made Unhappy. Nothing checks the extreme case, where the mood is driven to the floor and the worker is supposed to break down. I want a test that starts a new game and adds Bob through Lua. It then sets his mood with SetWorkerMood to -300, which is probably at or below the lowest value, so it should clamp to the floor. It then runs frames until Bob's NPC.CurrentTask points to a task carrying WorkerTaskMoodBreak, with a cap of 120 frames so a failure doesn't hang.

Once that holds, the test asserts that the worker entity has Worker.MoodBreak. It also asserts that the "Notification/UnableToWork" notification was raised, using the Notified helper that BankLoanTests already provides rather than writing a second one. The break lasts hours of game time, so the test deliberately stops at its start and does not wait for recovery. That keeps the test fast. Recovery would need its own test if it matters.